Some text reaches the program one character at a time, each call carrying a single character code, with a zero code marking the end. Today nothing puts those characters back together. The program needs the finished string handed on once it ends, and the next string should start clean.

Right now the file has only small helper classes such as MsgWindow. Nothing keeps characters between calls, so a caller that hands over one character code at a time has nowhere to put them. I'll add a small class that appends each code to a StringBuilder, which avoids building a new string on every append. On a zero code it raises an event with the gathered text. The code arrives as an IntPtr, probably to fit whatever calls it. So I compare against IntPtr.Zero and convert with ChrW on ToInt32.

I clear the builder before raising the event. That way a handler that feeds in new characters starts a fresh string. A zero with nothing gathered raises an empty string. A code that ChrW does not accept would throw, so the caller probably sends UTF-16 units, and I still need to check that. Which code subscribes and feeds it still needs a look. A test should check three things: one event per terminator with the exact text, no carry-over into the next string, and consecutive zeros giving empty strings.